The notification badge on the icon keeps repainting forever on Windows. Every paint replaces the badge button's Region, and replacing a Region triggers another repaint. The badge should get a new shape only when its size actually changes. A test should lock this in so the loop cannot come back.

Today the count-drawing code runs from the Paint handler. On every call it sets btnIndicadorNotificacoes' Size and Location, builds a new GraphicsPath ellipse and assigns a new Region. There are three branches: 22×22 below 10, 22×22 below 100, and 30×30 otherwise. On Windows, assigning a Region repaints the control, so painting sets the region, which triggers painting again, with no end. The paths are also never disposed. The smallest fix is to guard each branch so Size, Location and Region are reassigned only when the current Size differs from the target, and to wrap the GraphicsPath in a using. Both copies of this code need the same fix.

The test should catch the loop without depending on real Windows repaint behaviour. With the count at 120, it calls Refresh twice and checks with Assert.Same that Region is the same object both times and that Width is 30. It then switches to 5, calls Refresh, and expects a different Region and a Width of 22. Finally it sets 0 and checks the badge is hidden. The test needs System.Drawing.